The context-menu helper in the chain-editing tests can be called without choosing a menu entry, and then it silently clicks nothing. A test can pass without exercising any action. Every call should click the requested entry and fail loudly if it can't.

The helper raises OnMouseDown on the tree with a right-button MouseEventArgs and reads the private _ContextMenuStripTree field. It collects the item texts and then raises OnItemClicked, but only when Entry IsNot Nothing. After that it closes the menu and returns the texts. A wrong non-Nothing name already fails, because Single throws when no item or several items match. A Nothing argument, though, skips the click entirely. That means a caller can get a passing test that never triggers a menu action, and the helper ends up serving two purposes.

I'll drop the guard so the click always happens, and let Single enforce that exactly one item has the given text. I'm deliberately not keeping an optional path with its own assertion, because strict behaviour is simpler and catches mistakes. Any caller that currently passes Nothing, probably just to inspect the entry list, now needs a look. Those calls should either name a real entry or read the items another way. A test should pin down that a missing or Nothing entry makes the helper throw, and that a valid entry reaches OnItemClicked.